The front-desk product list asks the cashier to confirm things like donating a line, undoing a donation, deleting a row or clearing everything. It also warns when no product is selected or package data can't be loaded. These prompts go through their own dialog class, while the checkout and commodity-expend screens each use yet another one. Prompts therefore look and behave differently from screen to screen. All of these prompts should go through one shared application-wide facility with the same messages and the same confirm/cancel behaviour. The sell-product model type should also resolve cleanly to the shared models library.

Today this user control calls CustomerMessageBoxWindow directly. `Show` returns a bool for the yes/no questions: "确定赠送该行？", "确定退赠该行？", "确定删除选中行？" and "确定清空数据？". `ShowWarning` covers the two "获取数据失败！" cases, which fire when `GetPackageDataModel` returns null or `i_zengsong_flag` is 0. Other front-desk code reaches for PromptBoxWindow, MessageBoxWindow or UIDialog instead. Nothing about prompting is consistent, and any change to dialog behaviour has to be made in several places. I want every call site to go through one helper in the VeltaVia namespace.

In this file I'll call the helper explicitly rather than aliasing the old class name. An alias would keep the edit small, as one of the other screens does with its `MessageBox` alias. But it would leave a misleading class name in the code, and here there are only a handful of call sites. The helper has to keep the same contract these calls rely on. `Show(message, caption)` must still return true only on confirmation, because every branch depends on it. Declining at "确定赠送该行？", "确定退赠该行？" or "确定清空数据？" returns at once. Declining at "确定删除选中行？" sets `blOk` to false. The no-selection path stores the result of "请先选择一行再操作！" in `b` and sets `blOk` to false when it is true. `ShowWarning` must keep its (message, caption) shape. The prompt texts themselves stay as they are.

There is also a type-resolution issue. `SellProductInfoModel` is probably now reachable from more than one imported namespace, which becomes likelier once I import VeltaVia.Modules.MemberManager. So I'll pin it with a using alias to VallaNia.Models.Model.SellProductInfoModel, the same alias the checkout and commodity-expend files get. The MemberManager import is probably needed by code elsewhere in this file, and I still need to check that. Beyond this file, the other screens switch from MessageUtil to Constants for their message and authority strings. Some also need `Modules.`-qualified references to CheckoutManager and MemberManager, and I should check for any remaining call sites of the old dialog classes.

A test should cover each path. With no selection, or an empty name, "没有选择商品！" is shown and the method returns. A null package model or a zero `i_zengsong_flag` produces the warning without changing the row. Declining each confirmation leaves the list untouched, and deleting returns `blOk` false. Accepting proceeds exactly as before.